The GUI tests still carry a check that the language button opens its own window over the options window and that picking English closes it. We no longer want the suite to pin that flow down, so the test should go and the remaining options tests should stay as they are.

Today LanguageIsChosenInItsOwnWindow boots the game and clicks OptionsButton, then LanguageButton. It asserts that both "OptionsMenuPopUp(Clone)" and "LanguageSelectionPopUp(Clone)" are shown, clicks "Language" plus ENGLISH, and then expects the language pop-up gone and LanguageManager.Instance.CurrentLanguage set to ENGLISH. It is one of several narrow tests being trimmed across the suite. Others in the same trim cover the menu's money shop, freezing time, the music slider, call order on a loaded level and a start-built label. I drop the test outright instead of loosening its asserts. A weaker check on the same click path would still tie the suite to how the options and language windows are arranged.

The test before it, which checks that the "ControlLayout" text is not empty, and the region marker stay as they are. Where other classes lose tests, their summary comments are being trimmed to match. This class's summary and any helper used only here, such as IsShown, still need a look. No new test is needed; the suite should just still build and pass.